PDF reports fail when Windows is not installed at C:\windows, because Tahoma is loaded from that hardcoded path and CreateFont throws. Reports should find the font in the machine's actual fonts folder, so Turkish characters such as İ, Ş and Ğ still print correctly.

Right now this report builds its BaseFont by calling pdf.BaseFont.CreateFont with the literal "C:\windows\fonts\tahoma.ttf", using IDENTITY_H and EMBEDDED. The comment already says the path is fixed. On a machine where Windows sits on another drive or in a differently named folder, the file is not found and CreateFont throws, so no PDF comes out. Another report has the same hardcoded path and needs the same fix. The new forms (the call slip and the penalty notice) also use iTextSharp and will probably load the font the same way.

I'll build the path from a shared FontKlasörü value joined with "\tahoma.ttf", so every report uses one definition. FontKlasörü probably needs to be resolved from the system's fonts folder, not from the Windows directory plus "fonts". I still need to check where it is declared and set before any report runs. The encoding, embedding and the Font16/Font12 styles stay the same. A test should pin down that the PDF is produced and that İ, Ş and Ğ render correctly when the fonts folder is not at C:\windows\fonts. If Tahoma is missing, CreateFont will still throw.